DisableDirectionCommand and its sibling command, event and status types are hand-written C# structs that mimic F# records, but F# tooling does not recognise them as records. Reflection-based code such as FSharp.Reflection, structural printing and serializers that inspect record shape treats them as plain types. They should present as proper F# records whose fields keep their declared order.

Today DisableDirectionCommand&lt;T0&gt; stores one internal directionValue and exposes it through the Direction property. It already implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. What F# reflection needs is the metadata. FSharpType.IsRecord and FSharpValue.GetRecordFields look for CompilationMapping with SourceConstructFlags.RecordType on the type and with SourceConstructFlags.Field plus an index on each field property. Without those attributes the struct is treated as an ordinary .NET type. I could write a custom converter for each type, but the marker attributes are what the F# compiler emits itself, so reusing them is the smallest fix that every consumer already understands.

For this struct that means RecordType on the type and Field index 0 on Direction. The same goes for the other direction commands, AddCentreCommand and the multi-field types. Those get indices 0 and 1 in declaration order, and the State union gets SumType and UnionCase. The Microsoft.FSharp.Core import probably has to be present in each file. A test should check that FSharpType.IsRecord returns true and that GetRecordFields returns Direction as the only field.